White text and backgrounds across the app's screens use raw literals: -1 in some places and unchecked((int)0xFFFFFFFF) in others. This makes the intent hard to read and the colour hard to change. White should be expressed one consistent, named way everywhere it is used.

The about screen's TextView gets its foreground from setFgColor(-1). The help text and the player background do the same thing with unchecked((int)0xFFFFFFFF). Both evaluate to the same int, opaque white in ARGB, so the current behaviour is right. The trouble is readability and consistency: a reader has to know that -1 means white, and a later palette change would mean hunting down two literal spellings.

I'm routing every such call, whether setFgColor, setBgColor or g.setColor, through a single App.WHITE constant. That fits the existing habit of keeping fonts and margins on App. App.WHITE needs to be defined as the same int value, probably via an unchecked cast of 0xFFFFFFFF, so that nothing changes on screen. The affected views include the about, help, dialog, favourites and player screens and the progress-bar paint. Since the rendered colours should stay the same, the thing to pin down is the value itself: a check should assert App.WHITE == -1.